Forms let users paste a list of bill numbers, one per line, into a multi-line box, but there is no shared way to turn those lines into a query list, and results come back in whatever order the query returns them. Users want blank lines and repeats ignored, values usable inside an IN (…) clause, and results shown in the order they pasted.

This static helper class currently only holds small DataTable and combo box utilities, such as adding values to a ComboBoxEdit's items when they are missing. Callers holding MemoEdit.Lines would each have to trim lines, drop empties, dedupe and quote by hand, which invites mistakes. I will add a converter that takes the string array and a mode flag. The default mode gives a plain comma-joined list. Mode 1 wraps each value in single quotes and doubles any embedded quote, so a pasted value with an apostrophe still produces a valid IN list. Distinct keeps the first occurrence, so the pasted order is preserved.

For ordering I will clone the table and import rows in the order of their position in the codes array. Rows whose value is not in the array get int.MaxValue, so they sort to the end. OrderBy is stable, so ties keep their original order. Callers should probably pass the already-trimmed codes, because the match is an exact string comparison. Tests should cover blank and duplicate lines, quoting, and the position of rows that are not in the list.